In TapMouseAnimation, the tap pulse keeps its sizes in variables named pathSize, pt0 and pt1. These names say nothing about what the values are. I'd like them to describe their role, so the animation is easier to read and tune. Its behaviour must not change.

Right now the method reads the sprite's current Size into pathSize and derives pt0 as 0.8 times it and pt1 as 1.2 times it. It then sets the sprite back to that size at opacity 0.5. Three TweenParms are built next. tp0 goes to pt0 with opacity 1 and EaseOutBounce. tp1 goes to pt1 with opacity 0.7. tp2 returns to pathSize with opacity 0. The names make this hard to follow: "path" suggests a motion path, and pt0/pt1 read like points, when they are really a shrunken size and an enlarged size around the original.

I'll rename them to baseSize, smallSize and largeSize. That makes the shrink, grow and return-to-base steps obvious at a glance. I'm keeping the multipliers inline rather than pulling them into fields, because this pass is only about naming, not making the pulse configurable. The multipliers, opacities, ease and sequence stay as they are, so the visible animation is identical. The names are all local, so nothing else needs updating. A check only needs to confirm the sprite still scales to 0.8, then 1.2, then back to the original size, with the same opacity steps.